When the UI asks for job info with the PrintFile parameter type and acquisition "all", the reply covers several devices. The result should contain only the colour matchings for the UI's own registered device, not those of other devices. The request itself must still carry no device name.

In the PrintFile branch of the GetJobInfo request building, the by_inkName case and the others fill in fields of tagModel, but the all case just breaks. tagModel.DeviceName stays empty. The reader that turns the reply's Devices list into ColorMatchings probably filters on that device name. With nothing to match against, it cannot pick out the UI's device, so the result is wrong: it either merges every device or drops them all. I will set tagModel.DeviceName from mngModel.DeviceRegisterInfo.DeviceName in the all case. That keeps the filtering in the reader where it already lives, instead of adding a separate filter after parsing. I will add a comment, because the value is not meant for the wire in this mode.

The main risk is that setting DeviceName makes it show up in the outgoing message for all. I still need to check that serialization leaves it out in this mode. The test sends PrintFile with AcquisitionKbn.all against a reply with two devices, P2 with b1 and P1 with a2 and a1. It asserts three things: the sent data has no "DeviceName", the result is OK, and the file names come back as exactly "a1,a2" with none from P2.